The EndlessLevelGenerator code that adds a new per-difficulty list fills a throwaway local first and then adds it. These steps make the segment-loading and activation logic harder to read, and the same pattern turns up in several other scripts. I want this cleaned up without any change in behaviour: the same lists, created in the same order under the same conditions.

When loading segments, EndlessLevelGenerator runs a loop that pads three parallel lists-of-lists, m_segments, m_availableSegments and m_activeSegments, until they reach the difficulty rating. Each pass puts a new empty list in a named temporary and then adds that temporary to its outer list. The activation path does the same for m_activeSegments when its Count is below the rating. The temporaries are never read after they are added, so they are noise. I'll pass the new List<T> straight into Add, keep the add order for the three collections, and keep the existing comment on the activation branch.

I considered a helper that grows all three lists to a given size, but the two sites differ. One grows three lists in a loop, and the other adds a single list when Count is below the rating. A helper would hide that difference, so inline construction is the smallest change that holds meaning. Indexing with difficultyRating-1 and rating - 1 stays as it is. A check should confirm that after loading segments of mixed ratings, the three outer lists have the same counts and contents as before.